Price precision breaks on machines whose regional settings use a comma as the decimal separator. Both the price format-string picker and the decimal-place counter find no point there, so prices display with the wrong number of digits. Results should not depend on the user's culture.

Today GetPointNumber and TradeHelper.FormatDecimalDigits both call decimal.ToString() with no argument, so the current thread culture picks the separator. Under a culture such as de-DE, 12.50m comes out as "12,50". GetPointNumber then finds no '.' and returns 0. FormatDecimalDigits probably falls back to its "F2" default, and 12.345m gets "F2" where it should get "F3". The fix is to format with CultureInfo.InvariantCulture in both places, which always writes '.'. I keep the '.' search as it is instead of switching to the current culture's NumberDecimalSeparator, because the invariant form is simpler and leaves only one separator to handle. I also update the doc comments to say "invariant string form".

The tests need to pin this down under a comma culture. I add a helper that sets Thread.CurrentThread.CurrentCulture to de-DE, runs the check, and restores the original culture in a finally block so other tests are not affected. Inside it, 12.345m should still give "F3" and 12.50m should still count 2, which keeps the trailing zero from the decimal's scale.